The layer-row badge code in the layers panel binds the pixel layer to a variable called `tileSource`. That name is misleading, because the block covers every pixel layer, including reference layers and linked cels, and not only tilemap sources. Rename it to describe what it actually holds so the code reads correctly. This is part of a wider readability cleanup, and behaviour must not change.

When a layer row is built, the code pattern-matches `layer is PixelLayer tileSource`. Inside that block it adds up to three badges: a reference badge when `IsReference` is set, a tilemap grid badge when `Tileset` is non-null, and a link badge when `sprite.IsLinked` reports the layer as linked at the active frame. Only one of those three is about tiles, so `tileSource` suggests the block is tilemap-specific when it is not. The fix is to give the binding the neutral name `pixelLayer` and use it for all three checks. I could also split the tileset check into its own pattern match. That would add structure for no gain, so a plain rename is enough.

The new name has to be checked for collisions in the enclosing method. The nested `tileset` pattern variable and the earlier `PixelLayer { IsReference: true }` check on the name text do not bind anything named `pixelLayer`, but any other local in scope still needs a look. The same sort of cleanup belongs in other files: vague locals like `layer0`, `langLabel`, `language` and `row2`, hardcoded 8192 limits and ARGB literals, and redundant `Clone` casts. Since this is a rename with identical semantics, no new test is needed. Existing badge rendering should behave exactly as before, and a successful build is the main check.